Our download and upload code reports progress with different names for the same three phases. This file uses Start, Progress and Complete, and other readers use Starting/InProgress/Complete or Started/InProgress/Finished. Anyone handling progress has to know every spelling. All progress reporting should use one set, Start, Update and Finish, so handlers can rely on a single name per phase.

StreamToStringAsync reads the stream in 4096-char blocks. After each block it calls UpdateProgressStatus with ProgressChangedStatus.Progress and the running fraction, and at the end it reports ProgressChangedStatus.Complete with 1.0. Its summary also speaks of Start, Progress and Complete. Other readers use their own names for the same phases. StreamToByteArrayAsync uses Starting, InProgress and Complete, and the upload content uses Started, InProgress and Finished. I want one vocabulary, Start, Update and Finish, used by every caller, rather than a mapping layer or more aliases for handlers to learn.

In this method I switch the per-block report to Update and the final report to Finish. I update the summary to match and leave the arguments alone. The same renaming has to happen in the byte-array reader and in the upload content, including the comment there about Finish always reporting 1. Every handler that switches on the old names still needs a look. Whether the old names stay in the enum can be decided once nothing refers to them. A test with a recording IProgressUpdate should confirm the order: Start first, then one Update per block, then Finish with 1.0.